The server host example prints its feature tree and the started features, but it says nothing about connections or the directory server GUI. I want it to list each connection with its state and to print the call recording page as an admin sees it. That way call recording's startup and its settings form can be checked from the host output.

Right now the host's main path starts the program, prints the node tree and prints the names of the started features. Call recording is probably not visible anywhere. With the service now enabled from the feature's DoStart according to EnableCallRecording, and looked up under the full "CallRecordingService@localhost" key, its connection should show up. So I print every item in OzConnectionManager.Instance as NameAtDomain with its ConnectionState.

For the GUI, I make an OzHttpRequestParams from an admin session on localhost with empty parameters, and I call IndexB on an OzGPC_ChatServer_CallRecording twice. The first call sets the introduction. The second call swaps in the config form, because Content is by then already an OzGPC. Then I write Render() after a heading. This needs System.Collections.Generic for the Dictionary. Tests should pin down that the second render contains the form and that the service state follows the setting.